The weather widget can't be brought back onto a dashboard. When a saved layout is loaded, the widget factory has no case for it, so it shows up as "Widget Not Found". The weather widget should be recreated like the contact information and documents recorded widgets.

The WeatherWidget constructor sets ControlType to WidgetControls.WeatherWidget. The dashboard factory's Select Case maps keys to widgets, and it handles only ContactInformation and DocumentsRecorded. Any other key falls to Case Else, which returns a WidgetNotFoundWidget. I'll give the factory a case that builds a new WeatherWidget(isNew). I'll also make the widget use the same enum key, WidgetControls.Weather, which matches the style of the other members. If the enum still has a WeatherWidget member anywhere, that needs a look. Layouts saved under the old key may also need a look. A test should create the widget from WidgetControls.Weather, check that it is a WeatherWidget and not the not-found widget, and check that its ControlType matches that key.

The weather forecast types now live in BrateNo.Controls.Widgets and are read with XmlSerializer. That probably makes the bare name Image ambiguous when the icon is loaded. I'll fully qualify it as System.Drawing.Image in the picture box loader rather than rename the model classes, because their names follow the XML elements.